File transfers break once the device hands out a transfer ID of two or more digits. When the device reports an upload or download error for such an ID, the host does not recognise the error as belonging to that transfer. When the host gives up after resend timeouts, the error message it sends runs the ID and the error code together, so the device cannot read either. A freshly constructed `FileTransfer` also seems to lack usable connection settings until something else sets them. Transfers should work, and errors should be reported correctly, for any numeric ID.

The error handling in `FileTransfer` parses "UPL ERROR" and "DNL ERROR" replies with patterns that capture the transfer ID as `(\d)`, a single digit, followed by `\s+`. For a reply like "UPL ERROR 12 6", the group takes the "1" and the following `\s+` then hits the "2", so the whole match fails. `matches.Success` is false, and the error is never tied to the upload or download with that ID. The same single-digit pattern appears in the per-response branch for uploads, in the separate handler that reads the error code from `Groups[2]`, and in the download branch. All three need `(\d+)` so the full ID lands in `Groups[1]` and the code in `Groups[2]`.

On the sending side, the resend-timeout path builds "UPL ERROR " + upload.ID + "6". With ID 12 that produces "UPL ERROR 126", which reads as one number and no code, and it is wrong even for single-digit IDs. It needs a space before the 6 so the message has the same "ID code" shape the parsers expect. I am keeping the fix to the separator and not reworking how the message is composed, because the existing string-concatenation style is used throughout.

Separately, the constructor assigns the write delegate, the dictionary and the runtime timer, but leaves `conn_settings` unset. It is probably read later when commands are built or timeouts are applied. A `FileTransfer` created directly, as a test would, could then hit a null reference. Creating a default `Connection_Settings` in the constructor is the least invasive fix. Any later configuration can still overwrite it, though I should check where it is assigned elsewhere.

A test should play the device through the write delegate and feed replies back via `Add_Rx_Data`, using a two-digit upload ID such as 12. It should check that the upload goes out in chunks, that a NACK causes the same chunk to be sent again, and that "UPL END 12" is followed by completion. It should also cover a download that returns the bytes sent. Ideally it also asserts that an "UPL ERROR 12 n" reply is matched to the right transfer, and that a resend timeout produces "UPL ERROR 12 6" with the space in place.